The grid has picked up responsibilities it shouldn't own: it builds its own cell-state map from an inventory shape, guards against null items and out-of-range cells itself, and ItemGrid offers a configurable cell colour. The grid should go back to the simpler behaviour, with plain white cells.

Right now, when no CellStates arrive, InitializeGrid builds a bool map from gridParameters.InventoryShape and treats every cell as active if there is no shape. CheckItemFits returns false for a null item. Placement also skips any occupied cell that fails IsInside. I'm dropping all three. After that, GridBase keeps exactly the CellStates the caller passes. ItemGrid stops passing InventoryShape and already passes its own _cellStates. The engineer should check whether anything reads _cellStates while it is null. I'd probably need a null guard at that point, or have ItemGrid always fill the array.

Removing the placement bounds guard means _items[x + ix, y + iy] is written directly. It only holds up if callers run CheckItemFits first, and every caller of placement still needs to be checked for that. On the ItemGrid side, _cellColor goes away. New cells get a default Image, and the reset loop sets Color.white. Tests should cover three things: placing an item after a passing fit check, initialising without CellStates, and confirming reset cells come back white.